When the mystery item panel opens, the goose does not get its cosmetics reset or its state applied for the tier being shown. This happens because the panel is still hidden at that point. Opening the panel should always show the goose dressed correctly for the tier's item type and state.

In the show routine, the panel checks `this.gooseObj.activeInHierarchy` before calling `ResetGooseCosmetics` with the tier's item type and before choosing a goose through `SetGooseActive`. `activeInHierarchy` is only true when every parent is active as well. The panel's own `gameObject` is activated only at the very end of the method. So whenever the panel starts hidden, which is the normal case on open, the check fails and the cosmetics setup is skipped. The existing comment even says this happens, but as if it were intended.

I will move `this.gameObject.SetActive(true)` ahead of that check and rewrite the comment to explain the ordering. I am not switching to `activeSelf`, because the goose should still be skipped if some other ancestor is inactive. Activating early may run `OnEnable` on children before cosmetics are set; that probably needs a look. A test should open the panel from a hidden state and assert that the goose cosmetics match the tier's item type.